On start-up the game fetches the player's IP address and country over the network, and those requests run on the main thread. On a slow or unresponsive network the game freezes until they give up. The recorded "Average GamePlay Hours" is also wrong: every pause and every resume adds the full time since launch, so the total inflates quickly. On phones set to a locale with a decimal comma, the screen-aspect check matches no case, so layouts such as the keyboard lift come out wrong. Frames should keep running, play time should count only time actually played, and the aspect check should work in every locale.

There are three separate faults here. In Start, the aspect switch compares `Math.Round(Cam.aspect, 3).ToString()` with strings like "0.562" and "0.563". That conversion follows the current culture, so on a de-DE device it produces "0,562", no case matches, and values such as `CamYKeyboard` are never set. Formatting with the invariant culture fixes this without touching the case labels.

The play-time bug is in `OnApplicationPause`, which Unity calls both when the app pauses and when it resumes. Each time, it adds `Time.realtimeSinceStartup` to the stored "Time", so total uptime is counted again on every transition. I'll keep a `playStartTime`. On a pause I add the time since that mark, on a resume I add nothing, and I reset the mark on every call. The field starts at zero, so the first pause counts from launch, which is right. The Fuse event still fires on both transitions, as before, and only the stored total changes.

The freeze comes from `GetDeviceDetails` calling `GetIpAddress()` synchronously and from `GetCountry` calling `IPAddressFromURL` inline. Both are blocking web calls on the main thread. `GetCountry` is already a coroutine, so the least intrusive fix is to run each call as a long-running task and let the coroutine yield a frame at a time until the task completes. I'd rather not rewrite these as `WWW` requests, because both helpers parse their responses and may be used elsewhere. For the country lookup I read the result with `GetAwaiter().GetResult()` rather than `.Result`, so a failure rethrows the original `WebException` rather than an `AggregateException`, and the existing catch still handles it. The IP lookup runs in parallel, and `GetCountry` waits for it before logging the IP and calling `GotoGame`, so the game never proceeds with `IPAddress` unset. Any exception from `GetIpAddress` would stay inside its task unobserved, so that method probably needs to keep swallowing its own errors. In a failed lookup I expect `IPAddress` to end up empty, but that is worth checking. I'll also dispose the web client in `GetIpAddress`.

Moving the lookups off the main thread changes start-up timing. Existing tests that load the first scene and step a fixed few frames before going on can no longer assume the lookups are done. They should instead run until the loaded level is `PGS.SceneName`.

Tests should pin down three things. First, under de-DE the profile scene still takes the portrait path and sets `CamYKeyboard`. Second, a pause, a stretch of paused frames, a resume, more frames and another pause leave "Time" equal to the first stretch plus the played stretch only. Third, with the proxy pointed at a listener that accepts connections and never answers, frames keep stepping promptly on the first scene, and once the listener stops, the look-ups fail, the game moves on to the next scene, and `IPAddress` is empty.